When printing, the pages are laid out for the default printer in landscape before the print dialog even opens. If the user picks another printer, paper size or orientation in the dialog, the printout keeps the old page size and comes out wrongly sized. Printed pages should match whatever the user chooses in the dialog.

Right now the code creates a PrintDialog, sets the queue's UserPrintTicket to landscape, and then calls PrintUtil.AdjustFlowDocumentToPage(paginator, printDialog.PrintQueue) before ShowDialog. Because of that order, the paginator is sized from the default queue and ticket, and the comment there even admits that a different printer or orientation picked in the dialog is not reflected. The fix is to move the adjustment inside the result == true branch so it runs after the dialog closes. The adjustment reads from the queue, so before calling it I copy printDialog.PrintTicket onto printDialog.PrintQueue.UserPrintTicket. That way the queue carries the chosen paper and orientation. I keep the landscape setting before ShowDialog so the dialog still opens in landscape, and I update its comment to say so.

A cancelled dialog now skips the adjustment entirely, which is fine since nothing prints. I still need to check how AdjustFlowDocumentToPage reads the ticket. If it looks at something other than UserPrintTicket, the copy may not be enough. A test should cover two cases: picking portrait or a different paper size in the dialog should produce pages of that size, and accepting the defaults should still give landscape.